The Kanab command map has two unrelated methods that are both called CommandForCommand: one turns a command into device text, and the other parses device text into commands. The shared name hides which direction each call goes and makes the device manager hard to read. Each should have a name that says its direction.

Right now CommandMap has two overloads of CommandForCommand. One takes an ICmd and produces a byte array, described as "the text for a command to the device". The other takes a string and produces a List<ICmd>, described as "the commands in a text from the device". The device manager calls both: TranslateCommand uses the ICmd overload, and the receive path uses the string overload after decoding ASCII and trimming nulls. The two read identically at the call sites, so overload resolution on the argument type is the only thing that tells you which direction you are going.

I'm renaming them TextForCommand and CommandsForText. The plural matches the list that comes out. The bodies and signatures stay as they are, so behaviour does not change. Both call sites here need updating. Other callers in the project still need a look, but the compiler will flag any I miss. Existing translation and parsing tests should pass unchanged, apart from the renamed calls.